The options dialog has no tests, and the test helpers cannot drive it. Pressing OK there creates or tunes the RRD databases and pops up message boxes, which would block a test. Its pages cannot be reached by control name. The configured rrdtool path of "/usr/bin/rrdtool" would probably be refused by the Database page. I want tests that open Options, change entries, press OK, answer any message boxes, and then check the resulting databases with a tool independent of the program, so that regressions in database creation and renaming get caught.

Today the helpers are thin. `Ui.Text` reaches the output box's `RichTextBox` by walking only children and grandchildren. `Station.Rrd` goes through `RRDToolProcess.SendData` with `ErrorsOnly`, which is the program's own channel to rrdtool. `Station.Start` sets `RRDToolPath` to the bare "/usr/bin/rrdtool". For options tests that is not enough. OK on the dialog runs `button_OK`'s work, which probably shows message boxes about creating or altering databases. Those would sit on the UI thread and hang the test. Checking the resulting files through `RRDToolProcess` would also mean verifying the code under test with itself.

So I add an `Answer(buttonText)` helper that lives for a using block. It starts a WinForms timer on the UI thread via `Run`, polls `Application.OpenForms` every 100 ms, and clicks the button with the given text on any form whose type name contains "MessageBox". Matching on the type name is crude but avoids depending on a specific message box implementation. The timer itself is the `IDisposable`, so disposing stops it. I also need `Find<T>` to fetch a named control anywhere in a window, visible or not, since pages in the tree may be hidden. I need a fully recursive `All`, which `Text` can reuse instead of its two-level walk. `Find` uses `Single`, so a missing or duplicated name fails loudly. In `Answer`, `First` throws inside the tick if a box lacks the expected button. That surfaces as an error, not a silent hang, which is what I want.

For `Rrd` I start the `rrdtool` process directly with standard output redirected, read it all, then wait for exit. Only stdout comes back. That suits `info`, `last`, `update` and `fetch`. For the path, the Database page accepts only a program name with an extension. I therefore symlink /usr/bin/rrdtool as rrdtool.exe in the station's temp folder and point `RRDToolPath` there. This relies on `ln` being available, as in the Linux setup the tests already assume.

The tests should pin down several things. OK creates both the channel and GOES databases with the expected data sources and HWPREDICT/FAILURES archives using the configured alpha. OK re-enables `timerADCUpdate`. A changed station code renames the data source while keeping stored values. A changed beta is tuned into the existing file. Invalid entries mark their page and disable OK.